The list field g_lst_INTERNO_COM_RemesasAcumulados_Listado_Modelo is compiled out in the main remesa-cabecera controller file, with a comment pointing to a ".7.cs" copy as the compiled one. Restore the declaration in the main file so it stops depending on that copy, and keep the comments elsewhere accurate.

In this controller partial class the public field g_lst_INTERNO_COM_RemesasAcumulados_Listado_Modelo sits inside an "#if false" block. The comment above it says P_RemesaCabecera_Controladora.7.cs holds the copy that is compiled. So the field exists only while that extra file is in the build, and the class has no single clear owner for it. I want the main file to own the declaration. I take out the "#if false"/"#endif" pair and the stale comment, which makes the field compile here with its null initializer.

If the declaration in the .7.cs file is still compiled, the class will get a duplicate member error. That file probably has to leave the build or be removed, and I still need to check that. The other partial that keeps the field commented out needs its comment changed to name P_RemesaCabecera_Controladora.cs. A clean build with exactly one declaration is the check that matters most.